Two problems in the haulage setup viewmodel. When it is cleaned up without an explicit dispose, it still clears the haulage result lines on a scenario that other code may be using. And when exporting to a non-file target hits an IOException, it keeps retrying the same target forever. Cleanup should leave the shared scenario alone, and a non-file IO failure should end the export.

The cleanup path guarded by `!this.disposed`, probably the finalizer, calls `this.Dispose()`. That method unconditionally clears `this.scenario.ScheduleDefinition.HaulageResultLines` before dropping the reference. On an explicit dispose that is intended, because the results should live only as long as the viewmodel. On the unplanned path, though, the scenario is shared and may still be live, so clearing its results there is wrong. I'll set `this.scenario` to null before calling `Dispose()`, and make the clear in `Dispose` run only when `scenario` is non-null. That reuses the single teardown routine instead of duplicating it. The null check also protects any repeated or late dispose.

In the export loop, an IOException on a `GeometryFileTypeInfo` target prompts the user for a new name. For any other target type, `result` and `stop` both stay false, so the same target is retried with no end. I'll set `stop = true` in that case and update the comment. Tests should cover two things: a non-file IOException ends the loop after one attempt, and the unplanned cleanup path leaves the scenario's result lines intact.